On the held-assets input sheet for the overseas property statement, choosing a category in a detail row does not open the amount column for typing. The rows start with C8 (and C13) greyed out as designed. The category handler only knows the manual-entry and automatic states, so it either does nothing or flips the cells into automatic calculation. A user who picks a kind such as 土地 then cannot enter its value, and the summary sheet never receives it. Picking a category should open C8, and also C13 for the securities kinds. Clearing the category should empty those cells and lock them again.

Today the category handler in Table_HSZ901 reads the attribute of C13 and C8 on the edited row and switches on two states, 入力 (entry) and 計算 (calculation). For C13, a row in 入力 moves to 計算 when flag1 says the category is one of the securities or contract kinds. A row in 計算 goes back to 入力 when the category leaves those kinds. For C8, any non-empty category moves 入力 to 計算, and clearing the category (flag2) moves 計算 back to 入力. If a cell still holds an amount, the user is asked first with SHOTOKU017 or SHOTOKU018.

That model does not fit the layout. A fresh detail row arrives with C8 and C13 in 淡色化, the greyed, locked state, probably from the design attributes. Neither switch has a case for that, so picking a category on a new row changes nothing and the amount stays locked. Where a cell does start in 入力, choosing a category pushes it into 計算. That is the opposite of what the user needs, because these values are typed, not derived. The states the handler should move between are 淡色化 and 入力.

So I keep the structure and remap the states. What was 入力 becomes 淡色化, and what was 計算 becomes 入力. Each place that returned a cell to manual entry now locks it. I considered leaving the cells always in 入力 and dropping the toggling. But the sheet should stop entry into C8 without a category, and into C13 unless the category is one of the flag1 kinds. The existing prompts already protect amounts when a category is cleared. Remapping keeps all of that, including the flag3 and flag4 deferral. There, a C13 change is held back until the SHOTOKU018 answer for C8, so C13 and C8 change together or not at all.

Edge cases stay where they were, now in the new terms. If C13 is zero and C8 is empty or zero, C13 locks at once. If C13 holds a value and the user answers SHOTOKU017Yes, C13 is zeroed and locked, unless the category was cleared and C8 still holds an amount, in which case that waits. Refusing SHOTOKU018 leaves both cells open with their values. Moving from one non-empty category to another leaves C8 open. A C8 that is already open meets nothing that changes it, since flag2 is false. The class summary and the inline comments describe entry versus calculation, so I rewrite them to say open versus cleared and locked.

The UI test that drives this row needs adjusting. It should wait until the form is visible and row 1 of HSZ9011 has a non-zero A_C8, so the design attributes are in place before it acts. It should also pick the category as a user would: by setting SelectedIndex on the combo box editor to the index of 土地, not by writing Text. Only then does the real selection path, and with it this handler, run as it does in use.

The test should check the following. After choosing 土地 and leaving the cell, C8 is open for entry. Typing 1000 there is kept, and the amount shows up under that kind in the HSZ900 totals. C13 probably stays locked for 土地, as long as land is not a flag1 kind. A second check worth having is that clearing the category on a row with C8 set prompts first, and that accepting the prompt zeroes C8 and greys it again.